Several helpers in the army code use throwaway local names like `res`, `dict` and `cur`. These include the total troop count property, the method that merges troop lists into one `ArmyState`, and `AreEqual`. The names say nothing about what the variables hold, so anyone reading the accumulation or comparison logic has to work out the meaning each time. I'd like these locals to describe their contents, such as a running total or an amount per unit type. Behaviour, return values and public signatures must stay exactly as they are. This is a readability cleanup, part of the same naming pass in the neighbouring modules.

The count property loops over `Troops` and adds each `Amount` into a `ulong` called `res`. The merge method builds a `Dictionary<CombatUnitType, ulong>`, also called `res`, which sums amounts per type across all the input lists and then projects into a new `ArmyState`. `AreEqual` fills a dictionary called `dict` from the first sequence, using `TryGetValue` into `cur` so one assignment both inserts and accumulates. It then subtracts the second sequence's amounts, returning false when a type is missing or its remaining total is below the amount, and finally checks that every remaining value is zero. The logic is fine. The names just hide what each variable means.

I'll rename them to say what they hold. The count accumulator becomes `totalCount`. The merge dictionary becomes `amountByType`. In `AreEqual`, `dict` becomes `totalByType` and `cur` becomes `totalSoFar`. I could restructure with LINQ (`Sum`, `GroupBy`) or simplify the merge loop to the same `TryGetValue` idiom, but that would change how the code reads and could change enumeration order. That is out of scope for a pure rename, so I'm keeping the control flow exactly as it is. The same pass renames `ret`, `res` and `str` in the equipment lookup, craft probability, push notification key and biome helpers, in the same spirit.

The comment in `AreEqual` names `cur` explicitly, so it has to say `totalSoFar` or it becomes misleading. The other comments describe behaviour rather than names, so they stay accurate: merge order follows Dictionary enumeration, and zero-amount entries that appear only in the first list still pass. These are all method-local names, so no callers or serialization are affected. I still need to make sure no new name shadows a field or property in the class.

No behaviour changes, so the existing tests should pass untouched. If coverage is thin, the tests worth pinning down are these. Merging [A:3, B:1] with [A:2] gives A:5 and B:1, checked through `AreEqual` rather than `Equals`. `AreEqual` returns false when the second list has a type the first lacks, or more of a type than the first. It returns false when the first list has a leftover, and it treats zero-amount entries that appear only in the first list as equal.